The basket view models hold their state in fields with meaningless names such as LJOERY9D0f, V6HEUsCVBm and A1sEtMfqZ3. These make the export, import and reset code hard to read and review. The fields should get descriptive names that say what each one holds, and behaviour, including the exported CSV format, must not change.

In FillExportInfo the export DataTable is the field LJOERY9D0f. The method clears its rows, adds one row built from the BasketImportEntrustInfo, and then loops over the columns of Rows[0]. For each cell it swaps line feeds for U+FFFD, may quote the value, and puts a comma after every column except the last. Elsewhere the same field is built with the column names that also act as the CSV header. Its name says nothing about what it is, so I'm renaming it exportTable. I'm giving the same treatment to the other opaque fields the partial classes share: V6HEUsCVBm becomes voucherTypes, and the entrust collections become hkEntrustInfos, marginEntrustInfos, optionEntrustInfos and futuEntrustInfos.

This is a rename and nothing more. The column order, column names, escaping and the one-row assumption all stay as they are, so existing export files still pass the header check. The fields are declared outside FillExportInfo, so the declarations and every use in the other partial files have to be renamed in the same step, or the build breaks. A search for each old name should come back empty afterwards. A test that fills one export row and compares the CSV line and header with today's output pins this down.